The settings file keeps the SharePoint password and the Exchange password in plain text, so anyone who opens the file can read them. Both should be stored encrypted for the current Windows user and still come back correctly when the settings are loaded. Settings files saved by earlier versions, which hold the passwords as plain text, must keep loading without the user having to re-enter anything.

Right now the settings class carries Password and ExchangePwd as ordinary string properties, and whatever serializer writes the settings puts them into the file as typed. I'd rather handle this on the class itself with serialization callbacks than in the form's save and load code, so every path that reads or writes the settings gets the same treatment. Before writing, each password becomes a Base64 string of its ProtectedData.Protect output, using the CurrentUser scope. Once writing is done, the same decrypt step runs, so the in-memory object goes back to the plain values the form expects. On load, that decrypt step runs again. These callbacks only fire for serializers that honour them, so I still need to confirm which one the settings use.

For old files, the stored value is plain text. It usually fails Base64 decoding with a FormatException, or fails to decrypt with a CryptographicException. In either case I return the value unchanged, and the next save writes it encrypted. A test should set both passwords, save, and check that the file no longer contains "secret". It should then reload in a fresh form and check that txtPassword and txtExchangePwd show the original values.